Persisted records lose information the game already works out. An agreement bid does not keep the score it was ranked by or whether it won the award. A jet card or management agreement that has finished does not keep why it ended. Open operator deals are probably picked out by repeating the same status checks in several places. Keep these facts on the records themselves, so that history screens and reports can show them and so that "open deal" has one shared definition.

The entity classes hold plain persisted state. AgreementBid stores Reputation, OnTimePercent and PlacedUtc, but not the result of the award. JetCard tracks calls flown and missed, Refunded and RenewsCardId. ManagementAgreement tracks reviews and misses. Neither keeps an end reason, so once one of them closes, anything reading it has to infer why. I'm adding Score and Won to AgreementBid, and an End property to JetCard and to ManagementAgreement. The End properties use the JetCardEnd and ManagementEnd enums from the BelveRo.Core.JetCards and BelveRo.Core.Management namespaces. I'm writing those types fully qualified rather than adding usings, which keeps name clashes out of the entity file. The doc comments say End reads None while the record is still running. That only holds if each enum's default value is None, which I still need to confirm. Otherwise, freshly loaded rows will report a wrong reason.

For OperatorDeal, I'm adding a static read-only set, Open, that holds Approached, Asked, Countered and UnderOffer. Callers then share one definition instead of each writing its own chain of status comparisons. It is static, so it is not a mapped column, but I still need to check that the persistence mapping ignores it. The callers still need work: the award code has to set Score and Won, the code that ends cards and agreements has to record End, and existing status checks for open deals should switch to Open. A schema migration may be needed too. Tests should pin down the following: the winning bid is the only one with Won set, each end path records the right reason, and Open matches exactly those four statuses.